The counter's count-up animation misbehaves. Without a puzzle manager it crashes. When the step does not divide the gap evenly, or the count is below 5, it overshoots or never stops. It also records the wrong previous value. It should always count up and stop exactly on the target, and work with or without a manager.

Today `AddCount` starts `plusCount` at `count`, or at `pManager.GetCount() - count` when a manager is given. Each 0.1 s it adds `count/5` and leaves only when `plusCount == pManager.GetCount()`. That exit check dereferences `pManager` even on the default null path, so calling it without a manager throws. The equality exit is also fragile. If `count` is under 5, the step is 0 and the loop never advances. If the gap is not a multiple of the step, the value jumps past the target and never matches, so the loop keeps counting forever. On top of that, `prevCount` is set to `count` rather than to the shown value, and the init path that calls `SetSprites(count)` never sets `prevCount` at all.

I'll work out `target` once up front: the manager's count, or `count` itself when there is no manager. That makes the no-manager case count up from 0, and it stops the loop from re-querying the manager every tick. Each step is clamped with `Min(..., target)`, and the step size is floored at 1. That way the last step lands exactly on the target instead of relying on an exact multiple. `prevCount` then follows the displayed value, and init seeds it too.

Tests should cover:
- count 10 with target 30 showing 22…30;
- a count below 5 still terminating;
- an uneven gap stopping exactly on the target;
- a null manager counting from 0 to count.